The role-goal JSON this file builds has inconsistent keys. When a goal slot is empty or not applicable, the empty-value branch writes "maxprice" (with suffixes such as "maxprice2", "backmaxprice3") instead of the matching "maxpaiwei" key. Clients that read the max-ranking field find it missing for those slots. A goal lookup also hands callers the wrong dataset after it finds a match, so they may work with data that doesn't contain the row they just matched. Both should behave consistently. Unused usings across the project can be tidied at the same time.

The method that assembles `resultstr` checks each role-goal slot: `rolegoalid`, `rolegoalid2` and `rolegoalid3`, plus the `backrolegoalid` variants. When `rolegoalid*` is "0", "11" or "12", or `backrolegoalid*` is "0", the else branch writes an empty pair of fields. The first key is `minpaiwei` (or `minpaiwei2`, `backminpaiwei3` and so on), but the second is `maxprice`, `maxprice2`, `backmaxprice` and so on. That pairing looks like a copy-paste slip from a price block. The populated branch probably emits the matching `maxpaiwei*` key, so a consumer gets different key sets depending on whether the slot is set. I'll rename all six empty-branch keys to `maxpaiwei`, `maxpaiwei2`, `maxpaiwei3`, `backmaxpaiwei`, `backmaxpaiwei2` and `backmaxpaiwei3`. I'll leave the `minpaiwei*` keys and the trailing-comma layout as they are, so the surrounding concatenation still forms valid JSON. Before settling this I still need to confirm that the non-empty branches really use `maxpaiwei*` and that no client depends on the `maxprice*` spelling.

The second issue is in the goal lookup. It runs `dstmp.Tables[0].Select("goal='" + goal + "'")`. When `dr2.Length > 0`, it returns the matched id but assigns `newdsgoal = dsgoal`. That hands the caller the dataset passed in, not the one the match came from. The match lives in `dstmp`, which is probably a freshly loaded copy, so the out dataset should be `dstmp`. Otherwise a caller that later searches `newdsgoal` for the same goal may not find it, or may read stale rows. I'm choosing to return `dstmp` rather than, say, merging the rows into `dsgoal`, because the code already treats `dstmp` as the authoritative table at that point. Returning it keeps the contract simple. The else branch needs a look to make sure it sets `newdsgoal` consistently.

`System.Linq` isn't used in this file, so I'll drop that using. The same kind of unused-import cleanup goes through several other files in the project. It's harmless as long as everything still compiles, so a full build is the check for that part.

For tests, I'd call the JSON builder with each slot set to an excluded id ("0", and also "11" and "12" for the non-back slots). The parsed output should contain the `maxpaiwei*` keys with empty values and no `maxprice*` keys. A second test would run the goal lookup for a goal that exists only in the reloaded data. It should assert that the returned id is present in `newdsgoal.Tables[0]`.